Recovering the sender from EDB records fails in two cases where the data is actually fine. When the sender's display-name length is zero, GetFromValue reports failure instead of returning a sender with an empty name and the address that follows. In GetFromValueWithCodePage, records with the 13489 or 1252 prefix decode a name but still return false. Both should succeed, so that these senders are no longer dropped from recovered messages.

In GetFromValue, objFrom is only constructed when m_intDisplayName is greater than zero. A zero length skips construction, the address branches further down then dereference null, and the catch turns that into false. The existing comment admits this. A zero-length display name is a valid record, so I want objFrom always created, with the name just left empty. The address parsing stays as it is. The other fix would be null checks in every address branch, but that spreads guards around to avoid a plain construction. Creating the object up front is simpler.

In GetFromValueWithCodePage, the 13489 and 1252 branches set objFrom.strName from emname and then fall through. The later block reads m_intDisplayName only when emname is empty. After these prefixes it stays 0, so the method returns false even though a name was decoded. The UTF-16 (13488) and negative-prefix UTF-8 branches already return true right after reading the name. I plan to make the 13489 and 1252 branches do the same. The summary comment and the comment before that empty-emname check need updating so they say every name-decoding prefix has returned by then. Tests should cover three things: GetFromValue with a zero name length returning true, an empty name and the parsed address; each of 13489 and 1252 returning true with the expected name; and an unknown prefix still going through the fallback read.